The Guide program's entry point no longer builds now that the interface core's Config is a static class instead of a namespace. It still needs its "dma4" improvements URL added to the application config, not confused with Windows Forms' Application, before startup continues.

Today Program imports LorraLin.Interface.Core.Config as a namespace and also imports System.Windows.Forms. The bare name Application then resolves to the config's Application, so Application.ImprovementsUrls.Add("dma4") works. Config is now a static class, so that namespace import is invalid. The Xp and Telbeno files simply switch to a file-level using static. Here that is not enough: with a file-level using static next to System.Windows.Forms, Application would probably be ambiguous or bind to the wrong class. I will put the using static inside the namespace block, because names brought in at the inner scope are looked up before the file-level imports. A short comment will say why it sits there, so nobody moves it up later.

The PreInit call uses the named argument checkAllowedTags. That probably no longer matches the parameter name, so I will pass true positionally, which keeps the same value and meaning. Other uses of Application in this file, such as Run or exception handlers, now bind to the config class. I still need to check them and qualify any that mean Windows Forms. A build of Guide, plus a check that "dma4" reaches the config's ImprovementsUrls at startup, would pin this down.